Several monthly-schedule classes pass the numeric service-type number straight into the base class constructor's service-type parameter, which expects a string. This relies on implicit conversion. The conversion should be explicit and consistent across all of these constructors, so the code compiles cleanly under stricter type checking and reads clearly.

In this constructor, and in the sibling schedule classes for types 72, 78, 14, 65, 61, 23, 62, 22 and 73, the base constructor receives iサービス種類_番号 (or _pサービス種類) in the slot just after the empty string or facility-category argument. That slot probably takes a String. The same value is used as a number elsewhere, for example in Getサービス種類名称 and in GetKobetuMeisyo. Today the call depends on VB's implicit narrowing or widening to String, which fails or warns once Option Strict is on and hides the type mismatch. I will wrap the argument in CStr at each call site rather than change the parameter's type. The base class and the lookups that use the number still need the number as it is.

CStr on an integer produces the plain decimal text, so the resulting value should match what implicit conversion produced. I still need to check whether any type declared as a short form, such as "14", relies on leading zeros. I also need to search for other constructors that make the same call. A test should build a schedule for a couple of types and assert that the stored service-type string is unchanged.